Sorting an INI file with class_ini.str_Sort goes wrong when the file has a line that is only one character long, such as a lone ";". Such files should still sort cleanly, with sections and their keys in order, because short comment lines turn up in real files.

My guess is that str_Sort decides what each line is (section header, comment or key=value) by looking at its opening characters. It probably reads a fixed-length prefix or an index past the first character without checking the line's length first. A line of just ";" would then throw, or end up in the wrong bucket and break the order. The robust fix is to check the length inside that classification, so a one-character line is handled like any other line of its kind. I prefer that to filtering short lines out before sorting, which would hide the bug and could drop real content.

The test writes "[B]", ";", "y=2", "[A]", "x=1" and expects the sorted result to have exactly "[A]", "x=1", "[B]", "y=2" as its non-empty lines, so the lone ";" must not appear in the output. I split on both CR and LF and drop empty entries. That keeps the assertion about order and content, not about line endings or blank lines. I also still need to check where the other line-classification helpers index into lines, since they may make the same assumption.